The code that builds the position table for the VAT summary report is hard to follow. Local variables carry names such as num1, num2, num3, str1 to str5, d, num and str. That hides which value is the running line number, which is the total row count, which is the merged amount, which is the VAT ID and which is its country prefix. Anyone who touches the sheet numbering or amount merging has to trace each variable first. I want every local in this part to have a name that says what it holds. The generated table and the report fields must stay exactly as they are now.

This code builds dtpositionen in three passes. The passes cover goods deliveries (two UStZeile values), triangular transactions and other services. Each pass reads one row per customer account, merges rows that share a VAT ID through a dictionary, and assigns a running number that wraps back to 1 after this.anzahl. It splits the ID into a two-letter prefix and the remainder. After the passes it pads the last sheet with empty numbered rows. Elsewhere the sheet count comes from the ceiling of the row count divided by anzahl. CreateQuery looks up the year of the VAT positions and builds the shared FROM/WHERE clause, which includes a month filter for the quarter codes.

The problem is the names, not the logic. num1 is the per-sheet line number and num2 is the count of real rows used for padding. They sit side by side and are easy to mix up. num3 is the merged amount, d is the single amount, and str2, str3 and str4 are the full VAT ID, its country prefix and the rest. str1 and str5 are SQL templates, and str in CreateQuery is the VAT position year, which differs from this.jahr. I plan to name them nummer, zeilenAnzahl, summe, betrag, ustId, länderkennzeichen, ustIdNr, sqlWarenlieferung, sqlZeile and ustJahr. The sheet count becomes bogenAnzahl and the quarter month becomes ersterMonat. The umlaut in länderkennzeichen is a legal identifier and matches the column names already used, such as Länderkennzeichen and DreiecksgeschäftKZ.

The three loops are nearly identical, so pulling them into one helper is tempting. I am keeping this to renaming only. A refactor would mix a structural change into what should be a zero-risk readability step, and a review should be able to confirm equivalence by reading alone. The loops also differ in small ways: the increment order of the two counters, and the DreiecksgeschäftKZ value, which is "", "2" or "1". A later helper should handle those on purpose.

Because behaviour must not change, I am leaving every odd detail untouched. The result of GetString("Nummer") is still discarded, and I keep the call. The merged amount is reset to zero after each merge. The dictionary is cleared between passes. The length check that leaves both parts empty for IDs of two characters or fewer stays as it is. So do the padding condition (zeilenAnzahl % anzahl != 0 or zeilenAnzahl == 0) and the loop that starts at nummer + 1. sqlZeile serves both the triangular and the other-services passes, so its name must fit both, and I avoid a name tied to one line. In CreateQuery the renamed year has to appear in the "0" check and in the concatenated JOIN clause, with no missed reference.

Nothing outside the method bodies should need to change, since these are locals and no field or column name is touched. The comments already in place still read correctly with the new names. I will still check that no other method in the file reuses these exact names as fields, which could cause shadowing.

A test should compare the full dtpositionen contents and the Einlagebogenanzahl value before and after the change, on data that exercises the branches. That data needs more than anzahl distinct VAT IDs so the numbering wraps, an exact multiple of anzahl so no padding is added, and an empty result so a full blank sheet appears. It also needs two accounts with the same VAT ID so amounts merge, and an ID of two or fewer characters. The quarter codes should produce the same month filter strings as before.